Value-object metadata setup can hand a thread empty or half-filled column and text-size tables. The initialized flag turns true before the tables are built, so another thread can pass the unlocked check and read them too early. Readers must only see fully populated tables.

Right now UiDashboardVO's static setup takes Monitor.Enter on the type and checks __bIsInitialized under the lock. It then sets the flag to true before it creates __oColumnNameArray, __oColumnNameIndex and the max-text-size dictionary. The existing comment already admits that a thread passing the unlocked check during setup may see collections that are still empty or null. The lock only keeps two builders apart. Readers that trust the flag without taking the lock are left exposed.

My fix is to move the assignment to the end of the locked block, after the last __oMaxTextSizeIndex.Add, and reword the comment. I'll keep the lock and the double check as they are. One side effect: if setup throws, the flag stays false, so the next caller retries instead of getting broken tables. I'm not marking the field volatile here, so I should confirm whether it already is. The same early-set pattern appears across the sibling VO classes, and they all need the same reorder. A test should run many threads hitting the metadata at the same time and assert that each one sees the complete column list and the size entries, such as RenameTableNewName at 64.